Scene tests have no shared way to boot the game to its cover page, or to switch from there into another scene and wait until that scene is playing. Each test would have to repeat the boot and frame-stepping by hand. I want the test support class to do this, so scene tests stay short and consistent.

The test support class can already create a controller for a fresh run and collect logged errors. It cannot bring up a real scene. Getting to the cover page means starting a new run, building the scene_manager_main prefab and map environment, building the startup scene, and then stepping the engine loop for a fixed number of frames. A boot helper does all of that, runs a fixed 60 frames, and returns the GameMainSceneManager it finds. A second helper enters a scene the way EnterGameScene does: it tells GameMainController which scene comes next with WillSwitchNextScene, sends PlayEnd to the current manager, and then waits.

I wait by polling instead of running a fixed count. Each frame I look up the requested manager type, and I stop only when that manager exists and SceneSwitchTransitionFinished is true. The loop is capped at 1500 frames so a broken switch cannot hang the test. If the cap is hit, the helper returns whatever it found, possibly null, and the test should assert on that. A test needs to check that the returned manager is the expected type and that no errors were logged.